The character stats menu no longer compiles. The stat group and character type enums it relies on have moved and been renamed, and the menu still refers to them by the old names. It needs to be brought in line so the project builds again, with the main stats list and the unfinished-game leave check behaving as they did before.

In CharacterStatsMenu, the main stats display loops over the StatDatabase. It keeps stats whose group equals StatInfo.StatGroup.MainStats and that have displayInItemDescriptions set. StatInfo now declares its StatGroup values as MainStat and BonusStat, so MainStats no longer resolves. In the same way, the leave-party path compares currentCharacter.characterType against CharacterInfo.CharacterType.UnfinishedGame, but CharacterType is now a top-level enum, so the nested reference breaks.

The fix is a rename only. I point the filter at StatInfo.StatGroup.MainStat, which matches what TooltipMenu now uses. I point the check at CharacterType.UnfinishedGame. One thing to keep in mind is that UnfinishedGame is an alias of Adventurer (0), as are MainCharacter and Player. So this check fires for any character whose type is 0, and I still need to look at whether that is intended. I am not changing that behaviour here. A test should confirm that the file compiles and that main-group stats still appear in the list.